The installer and configurator tests cover more than we want to guarantee. They check the -confup upgrade path and that VersionInfo.Get reads a file's version resource. The configurator test should check only install (-conf) and uninstall (-confun), and the version-resource check should no longer be part of the suite.

Today the configurator test copies the test assembly into the configurators folder as clock.Configurator.dll and runs the installer three times: -conf, -confup and -confun. It then expects the call sequence "Open <dir>", Dispose, "Uninstalling True", Dispose, "Uninstalling False", Dispose. The "Uninstalling True" step and its Dispose come only from the -confup run. FileVersionIsReadFromTheVersionResource expects VersionInfo.Get to return true and fill in "1.2 Build 3" for the TestProvider assembly, and to return false for widgets.xml. Both tests tie the suite to behaviour we are choosing not to cover.

I am dropping the -confup call and removing the "Uninstalling True" and Dispose entries from the expected sequence, rather than keeping the call and loosening the assertion. The test still requires an exact sequence: Open with TestApp.Dir, Dispose, "Uninstalling False", Dispose. I am deleting the version-resource test outright. Other test files get similar trimming. The version attributes on the test assembly were probably there only for that test, so they need a look, as do any now-unused usings.